This class still calls the hex and MD5 helpers under names the rest of the project is moving away from, so it probably stops compiling once those helpers move. It should use the project's current helpers while producing exactly the same hash strings and token bytes.

Right now the SHA-1 helper takes the UTF-8 bytes of a string, hashes them with SHA1.Create(), and hex-encodes the digest through HexUtility.BytesToHex, passing a trailing true. GetToken returns MD5.GetMd5Hash(data). Both calls need to point at the project's current helpers, HexEncoder.Encode and MD5Core.GetHash. Nothing else in these methods needs to change.

I am writing the MD5 call as EASendMail.MD5Core.GetHash, fully qualified. This file already uses SHA1 from the framework, so the framework's MD5 type is probably in scope, and a bare name could be ambiguous or bind to the wrong type. HexEncoder.Encode takes the same arguments (buffer, offset, length, flag), so the true flag passes straight through. I still need to confirm it means the same thing there, probably letter case, because the hex strings must not change. The file's own private BytesToHex stays as it is.

Tests should check that both methods return the same output as before on fixed inputs: the exact hex string, including its case, for a known string, and the standard MD5 bytes for a known buffer, including an empty one.